The comment on the audio source order in the scene builder points readers to "Ana.2.cs". That file name no longer fits where the AudioSources are read. It should point to the method that actually reads them, so that anyone reordering the sources can find the matching code.

In the "aaaa" GameObject setup, the scene builder adds fourteen AudioSources whose loop flags come from the loops array. Their order matters because another component reads them back by position: firen, gaz2, carpma, neg, surtme, gaz1, ivme2, kayma, gol0, music, wind, eng, tap, tapneg. The comment currently credits "Ana.2.cs" with that read. Because the reading code is being reorganized elsewhere, that file reference goes stale and becomes useless for cross-checking the order.

I'll change the comment to name Ana.AnaOnEnable, which is where the lookup probably lives after the other changes. A method name holds up better than a file name if files are split or renamed again. The loops array, the Add calls and the Rigidbody setup stay the same, so runtime behaviour does not change. I still need to confirm that AnaOnEnable really reads the sources in this listed order.